In the group-code prefix matching method, the local variables `c1` and `c2` give no hint of which value is the group's code and which is the partial code being checked. Rename them so the matching and scoring logic reads clearly, with behaviour left exactly as it is.

The method takes the group's code and the partial code, trims trailing '0' characters from both, and upper-cases them with ToUpperInvariant. It reports a match when the trimmed partial code is non-empty and starts with the trimmed group code, and the score is then the length of the trimmed group code, otherwise 0. The comments describe this well, but the code itself uses `c1` and `c2`. That makes it easy to swap the operands of StartsWith by mistake, or to take the score from the wrong string.

I'll rename them to `groupCode` and `trimmedCode` and touch nothing else. The calls, the order of StartsWith, the length guard and the score expression all stay as they are. Both names are local, so no callers need changes. The existing checks still apply and should keep passing: "AB00" matches "AB12" with score 2, and an all-zero or empty partial code does not match.